Regular escrow schedules land on the wrong next disbursement. The `irregular` value (CT8032) is the number of disbursements per year, but the code treats it as the number of months between them. A monthly item comes up a year out, and a yearly one only one month out. Projected disbursement dates need to respect the count per year.

For regular schedules, `ToNextDisbursement` returns `irregular` as the month step when `exclusive` is set or the disbursement day is before y's day. Its summary says the schedule steps "by the irregular value" too. That only works if CT8032 holds months between payments. It holds disbursements per year, so twelve (monthly) gives a twelve-month step and one (yearly) gives one month. The fix is to return twelve over the count instead, and to update the doc comment to match. The branch that returns 0 stays as it is.

Counts above twelve can't be spaced below a month, so I clamp them to a one-month step rather than let integer division give 0. The branch also still divides by `irregular`, so it probably needs a look in case zero can reach it. The test sets `exclusive` true on a fixed date, which takes the stepping branch regardless of day. It should pin that twelve gives a step of 1 and one gives a step of 12.